The object trail treats its container object as one of the trail pieces, so the parent that holds the trail objects gets moved along with them. Only the container's children should follow the player. The container itself should stay where it was placed.

The trail test builds a "Trail" root with eight children, marks the root with Stache as well, and expects nine positions in trailObjects (23 down to 7, two apart). It also checks at step 3 that the root is still at the origin. Nine entries from eight children means the root itself is being counted as a trail piece. The likely cause is that ObjectTrailScript collects transforms from trailObjectsEmpty in a way that includes the parent, for example GetComponentsInChildren. I still need to confirm that in the script. Counting the container means it gets dragged around with the trail, so anything else parented under it moves too.

In the script I collect only the direct children of trailObjectsEmpty. Adding a special case that skips the root afterward would also work, but it hides the intent. The test then needs nine children and no Stache on the root. The step-3 check, which runs before the player exists, moves to the first child. A new assertion after the loop pins the root at Vector3.zero, while the nine children still trail at the configured interval of 2.